The Requirement entity wrapper still declares its copy/move permissions and query access restrictions with kinds that no longer line up with the consolidated set the framework now uses. Its class-level copy/move flags and the restriction kinds on Identifier and the derived "…AsPlainText" properties need to be expressed in the current vocabulary. The meaning must stay the same: Identifier stays usable in queries, the plain-text projections of RTF fields stay out of queries entirely, and Requirement elements can still be copied and moved. Otherwise the wrappers drift out of sync with the framework that reads these attributes.

Today the Requirement wrapper carries an AllowedCopyMoveAction attribute built from Paste, Cut and Link, with false as the second argument. Identifier is tagged with the restriction kind AllowForEntityFilter. The eight derived plain-text properties, from ContentAsPlainText through RemarksToAcceptanceAsPlainText, are tagged DenyEverywhere. The doc comment on ContentAsPlainText explains why: these values are derived from stored RTF fields, and it is the RTF field that should be queried, not the plain-text form.

The problem is naming, not behaviour. Across the wrappers, the copy/move and query-restriction attributes have collected a spread of one-off kind names: ClientCanRequest, Public, None, Domain, HiddenBy, Owner and Free on the restriction side, and CopyTo, Create, MoveIn, Rename, Duplicate and DropOut on the copy/move side. The sibling wrappers I am touching at the same time move onto a small common set. For query restrictions that set is ReadWrite or NoAccess. For copy/move it is Copy, Move and None. The Requirement wrapper has to follow the same scheme or it stays out of step with its neighbours.

My mapping rule is to keep what each attribute means and only rename it. Identifier was allowed in entity filters, so it becomes ReadWrite. The plain-text properties were denied everywhere, so they become NoAccess, the same kind the note wrapper's HiddenBy turns into. On the class, Paste, Cut and Link describe the ways a requirement can be duplicated or relocated, so they map to Copy and Move. The expression I end up with ORs Copy in twice. That is redundant, but for a flags value it is identical to Copy | Move. I keep the false second argument as it is, because whatever it controls is separate from the renaming.

I considered mapping each old kind onto a new kind of its own so that the finer distinctions survive. The other wrappers do not do that. ClientCanRequest, Public, Domain, Owner, Free and even None all become ReadWrite there, which tells me the framework now only cares about the coarse split. Keeping more kinds here would just bring the drift back. The RemovableEntityAttribute kinds elsewhere are a different attribute with their own enum, so I leave them alone.

The edge cases sit in the mapping itself. It matters that no denied property ends up as ReadWrite, because that would let derived plain text into queries, which the ContentAsPlainText comment explicitly rules out. It matters just as much that Identifier does not drift to NoAccess, because it is computed rather than a column of the element but still has to stay filterable. SourceOtherAsPlainText and the other six properties carry no comment of their own, but they follow the same pattern and take the same value. Wrappers in other files that still use the old names probably need the same treatment, and that still needs a look across the project.

A test should check, by reflection over the Requirement type, three things. First, every QueryAccessRestrictionAttribute on Identifier resolves to ReadWrite. Second, each of the eight "…AsPlainText" properties resolves to NoAccess. Third, the class-level AllowedCopyMoveAction includes both Copy and Move and keeps its false flag. A wider check that every wrapper's restriction kind is one of ReadWrite or NoAccess would catch any usage that was missed.